The SiT5358 part still appears in the product switch that sets the frequency range (Min, Max and digits after the decimal point) based on the chosen frequency stability. This part should no longer be offered or get its own range rules, so its special handling needs to go.

Right now the switch in this core library gives SiT5358 a Max of 1.7. It then checks the selected frequency stability key. If the key is 1.5 or more, Min becomes 0.032768 and the allowed decimal count comes from localLenghtAfterDot. Otherwise Min is also 1.7 and only two decimals are allowed, so the range shrinks to a single value. I am dropping support for this part, so its case has to come out. I am not changing the bounds, because the part should not be chosen at all. SiT2044 and the other cases stay as they are.

Once the case is gone, a leftover "SiT5358" string would fall through to whatever the default branch does. I still need to check that default, and to remove the part from the product lists and any lookups elsewhere so it can no longer be selected. A test should confirm that SiT5358 is no longer in the catalogue and that the range for SiT2044 is unchanged.